The options panel code is hard to read: it keeps throwaway locals that are assigned once and used once on the next line. Examples are the per-letter char variables in the key combo box loops, a copy of a split array, the copy of each entry's key, the checked-state flag and the serialized string. It also writes a needless `global::` qualifier and builds combo box item arrays in separate temporaries. Please tidy this so the panel is easier to maintain. The panel must behave exactly as it does now: same combo box contents, same hidden-method handling, same saved settings.

OptionsControl fills two key combo boxes. Each gets the "none" entry first, then one char per loop step, computed as (char)(97 + index) while index runs from 0 up to but not including 26. Each loop stores the char in a local (firstLetter, secondLetter) that is declared before the loop and used only on the next line. In several other places the code does the same thing. The parsed hidden list is copied into a second array variable before the foreach. entry.Key is copied into a local before hidden.Contains or hidden.Add. GetItemChecked goes into isChecked, which is tested once. The result of ListSerializer.Serialize gets its own variable before settings.Add. In the designer-style setup, oneKeyComboBox and wildcardComboBox each take their Items collection and an object array as separate locals before AddRange.

None of these temporaries does any work. Apart from the letter locals being reassigned on each loop step, they are never reassigned or reused, and they make a reader check that nothing else touches them. I want to inline every one of them at its single use and change no logic.

Inlining keeps the order of evaluation. In the AddRange cases the receiver, Items, is still read before the argument array is built, just as it is now, and the resources.GetString calls still run in the same order inside the array initializer. The object[2] and object[4] sizes stay the same. In the checked-list handler the index++ pairing between inputMethodNames entries and list box positions does not move, and the comment there about that pairing still applies. The char cast is now passed straight to Items.Add, so each item is still a boxed char, not an int or a string. That matters because the handlers rely on SelectedIndex 0 meaning "no key" and on the letters sitting at indexes 1 to 26.

The one change that is not pure inlining is dropping global:: from ModuleRegistry.a. The declared type of registry is already written without the qualifier, so the type name resolves there. In expression position, though, a member or nested type named ModuleRegistry in scope could shadow the type. Before I remove the qualifier I still need to check that OptionsControl and its base classes have nothing by that name. If something does, I keep the qualifier.

I am leaving several things as they are: the encoded string literals passed to StringDecoder.a, the Remove(0, 6) prefix strip, and the separator used in Split. No other file needs to change, because every edit is local to method bodies and no signature changes.

A test should check that behaviour is the same. After loading, each key combo box should hold the none text followed by 'a' through 'z' as chars, 27 items in total. A saved hidden list should uncheck exactly the matching input methods. Unchecking methods and applying should store the serialized keys of the unchecked methods under the same setting name and enable the apply button. The one-key and wildcard combo boxes should hold 2 and 4 resource strings, in their current order.